Deleting a task that has several results only cleans up one of them. The other result rows and their attachments stay behind, orphaned and pointing at a task that no longer exists. Deleting a task should remove every result and attachment that belongs to it.

Right now the delete path keeps a single `resultID`, which stays -1 when there are no result rows. When it is set, the code deletes attachments and results only for that one ID before deleting the task row. A task can have more than one row in Tasks_Results, so every result except the one captured is left behind, along with its attachments in Tasks_Results_Attach. I could collect all the IDs and bind a list, but filtering by `@taskID` does the job more simply. The attachments can be deleted through a subquery on Tasks_Results for that task, and the results deleted by TaskID. The attachment delete has to run before the result delete, or the subquery will find nothing.

`@taskID` must already be bound, since the final Tasks delete uses it. The `resultID` parameter then becomes unneeded. I'm keeping the -1 guard as it is. A test should create a task with two or more results, each with attachments, delete the task, and check that no rows for it remain in any of the three tables. It should also check that deleting a task with no results still works.